The service layer's central registration wires up only access levels, basic data, departments, FAQs, languages, resources and settings. The attachment, H5P, practice, project, SCORM and survey services cannot be resolved by anything that depends on them. They must be registered so those features work.

Right now ServiceMapper's extension method calls AddDataMapper, registers IServiceUtility and then calls one per-area mapper each for AccessLevel, Basic, Department, Faq, Language, Resources and Setting. The new areas (attachments, H5P, practice, project, SCORM, survey) each have their own static mapper that registers transient interface/implementation pairs. ProjectService, for example, needs IProjectAttachmentFileRepository as well as the unit of work. Until the central method calls those mappers, resolving these services will fail at runtime. I keep to the existing pattern: one using per area namespace and one Add…ServiceMapper call per area, in alphabetical order next to the others. I do not register the individual services here directly, because that would break the per-area convention.

I still need to check that the data layer registers IProjectAttachmentFileRepository, probably through AddDataMapper, so ProjectService can be resolved. A test should build the service provider and resolve every newly registered interface.